The multi-unit feature only turns on with a Multi key. Yet the messages shown wherever it is refused say it also comes with an extended licence or a CBA IV or newer unit. Users with such a unit or licence are turned away. The check should match what those messages promise.

Today `MultiMode()` returns `RegisteredKeys.Multi` and nothing else. The callers' messages name three ways to qualify, so the check and the text disagree. I want the check to follow the messages. It passes if the Multi key is registered or `AnyExtendedConnected()` reports true. Otherwise it walks `Program.Engines` looking for a started engine of a newer family; I take `EngineMPUSB` and `EngineAMP2PC` to be the CBA IV-and-newer engines, though I should confirm that list. `Engines` can be null early in startup, so I guard that. I count only engines whose `Started` is set, so a unit still being found or already gone does not qualify.

The answer now depends on connected hardware, not only on keys. Existing licence tests that assert `MultiMode()` is false run with a simulated unit attached. Those tests really mean "no Multi key," so they should assert `RegisteredKeys.Multi` directly. A new test should pin down that with a simulated CBA IV plugged in and started, `MultiMode()` is true without any key.